The game scene never gets an items-received window. Picking up an item, or having a level's trigger give one with a notice, has no window to show. The wanted behaviour: a pickup's notice closes by itself after the default text-window time, and a given item's notice holds the game paused until the player presses Action.

Today WireWorld wires the save point's save menu, the warp gate's save menu with its warp page, and the seed prompt, and nothing else. The TextWindowManager in the scene never gets its itemsReceivedPrefab. So when an ActionPickupObject or an ActionAddItem with includeNotification wants to show what was received, there is nothing to instantiate. I am putting the window here because it belongs with the menus that world objects open. I build it the same way as the others. I fetch the ItemsReceivedWindow prefab as a TextWindow and give it a GUITemplate. Under its "Window" frame I set up the "ItemsList" as a template list, so one item is cloned per entry. I also resolve the "Daler" text inside "DalerPanel". Then I look up the manager with GetComponentInChildren(true), so an inactive manager is still found, and hand it the prefab.

The test should walk up to a pickup and press Action. It should then check that the inventory count rises, that the window is visible, and that it closes after the default text-window time plus a couple of steps. Next comes a trigger whose ActionAddItem has includeNotification. After Action the count should reach two and the game should be paused. A second Action should close the window and unpause. The test must also see no exceptions. TriggerAhead can then use the shared WalkUpTo helper instead of faking the collider entry.